This pager widget finds its ViewPager and page indicator, and gets the context for its page-change listener, by casting itself to XR and calling RAK. That indirection is unclear and fragile. The widget should use its own view lookup and context directly, with the same behaviour.

Today GQK sets Pager and Indicator by casting `this` to XR and calling the generic RAK with the ids 2131493161 and 2131493162. Later the code builds the WIZ page-change listener from that same `((XR)this).RAK` member as its first argument. Across the sibling files, XR is also the parameter type of request callbacks such as R and OnContentFetched. Those signatures are moving to Pelvedor.IDataRequest, so I probably cannot keep leaning on an XR cast here. RAK is also overloaded to mean several unrelated things in different places, which makes each call site hard to read.

The direct fix is FindViewById with the same generic types and ids, and Context for the WIZ constructor. The sibling widgets get the same treatment. This keeps the view types, the ids and the OnPageSelected callback as they are, so behaviour should match. The one risk is whether WIZ accepts a Context in that position, and that still needs a look. A test should confirm that Pager and Indicator are non-null after GQK, and that selecting a page still reaches OnPageSelected.